The converted PDF can come out with its pages shuffled. Page images are packed back in whatever order the file system lists them, and that order is not guaranteed. Output pages must always match the source page order on every machine and file system.

After the JPEGs are deleted from ImagesFolder, every remaining file becomes one page. They are taken straight from Directory.GetFiles in the order it returns them. That order is not documented and can differ between file systems, so nothing ensures page one comes first. I want an explicit order: sort the paths with OrderBy using StringComparer.Ordinal, then build the array from that. Ordinal comparison gives the same order under every culture. A culture-aware sort could order names differently depending on the user's locale.

This only gives true page order if the image file names sort that way, for example numbers with fixed-width padding. I still need to check where the files are named, because unpadded numbers would put page 10 before page 2. OrderBy also needs System.Linq imported in this file. I'll update the comment to say the order comes from ordinal name order. A test should convert a multi-page PDF whose pages have different widths and check that the output pages keep the source order.